The basket import and export code for the order portal no longer compiles against the current shared libraries. Enum members, helper functions and settings access it relies on have been renamed or dropped: the office site type, article kinds, order statuses, log levels, the old number and settings helpers, and the per-basket defaults object. The code needs to build again and keep doing the same job: importing and exporting baskets in both office and notebook mode, mapping article kinds and portal statuses, and reading the usual settings. Until then nothing in this area can be built or shipped.

Right now this part of `EvrovanWarenKorb` relies on names that the libraries no longer provide. Site checks compare `m_Standort` against `NotebookAbgleich.AuftragsTyp.Büro`. The `ArtikelArt` switch uses `LP_Artikel`, `AP_Artikel` and `Freie_Eingabe`. The portal status check uses `StatusTyp.freigegeben`. The position log line passes `Wichtigkeit.Mittel`. Numbers are converted with the old `UNZ` helper. Two settings are read through `Vorgabe("Web_ABA_NachEmpfang")` and `m_clsEvrovanWarenKorb.Vorgaben.MitLangText`. The neighbouring partial-class files are moving to the same naming in the same pass, with `Buero`, `AdrGruppe.Kunde`, `IPad`, `Neu` and the new message-box constants. This file has to follow or the project won't build.

For each old name I am picking the member that now carries the same meaning. `Büro` becomes `Buero`. The article kinds map to `Material` for "LP", `Lohn` for "AP" and `manuell` for the free-entry case that calls `ManuellenArtikelHKZZuweisen`. `freigegeben` becomes `neu` in both places where it appears: where the notebook export sets the outgoing status, and where the incoming status is mapped to `ABA_Status`. Those two have to move together, otherwise an order sent from the notebook would come back under a different branch. The log call goes to `Wichtigkeit.kritisch`, the level the remaining enum offers for it.

The bare `Auftragsdaten.VorgangsArten` references are a separate problem. VB does not care about case, so inside this class the name probably resolves to the nested `AuftragsDaten` partial class and not to the one in `Quatero.RegieDaten`. I am writing the full `Quatero.RegieDaten.Auftragsdaten.VorgangsArten` at all four comparisons. I prefer that to renaming the nested class, because a rename would spread into every other partial file.

For the helpers I am switching `UNZ` to `UtilInt.NZ` for `AngestelltenNr` and for `AdressNr`/`KundenNummer` in `AnschriftSchreiben` and `AnschriftLesen`. The settings now go through `VorgabenVerwalten.globalVorgaben()`, which this file already uses for `Web_ABA_EmailAnKunden`, so it is the obvious single source. I could keep a per-basket defaults object, but another partial file is dropping basket-level state, so reading the global defaults is the consistent choice. The "verrechnen WEB" fallback stays wrapped in `NZ` as before.

There are a few edge cases I still need to check. I need to confirm that `UtilInt.NZ` treats `Nothing` or an empty value the way `UNZ` did, since a customer number or installer number could easily be blank. I also need to confirm that `Web_ABA_NachEmpfang` on the global defaults returns empty or `Nothing` when it is not set, so the fallback still applies. Any `ArtikelArt` value outside the three cases still leaves `Kennziffer` unchanged, and the same holds when `ArtikelArtSpecified` is false. A site type that is neither office nor notebook still only shows a message and continues.

A test should round-trip a basket in both office and notebook mode. It should check that `Kennziffer` becomes "LP" or "AP", or goes through the manual path, for each article kind. It should check that a notebook export sends the new status, or teilerledigt when the local status is "Sende teilerl.", and that an incoming new status maps to the configured `ABA_Status` or to "verrechnen WEB". It should also pin down how blank customer and installer numbers are handled, plus the Arbeitsauftrag and WartungsAuftrag number branches, to catch any wrong enum resolution.